The DematClient credential lookup no longer compiles against the updated DAO.Millewin tooling. The intestatario enum has been renamed, so TitolareDiSc no longer exists, and GetCredenzialsWithProxyByMillewin now returns a Beans.Credenziali object instead of an array of ids. A stale PCS.LOTTI import also needs to be dropped. The goal is for this file to build again and keep picking the effective credential holder when it resolves Demat and NRx credentials.

In the Demat branch, this file resolves the holder by calling DaoTools.GetIntestatarioCorrente with IntestatarioTypes.TitolareDiSc. It uses the idCredenziali from GetIdCredenzialiPerDemat. In the NRx branch, it stores the result of GetCredenzialsWithProxyByMillewin in a long[] and passes that to CredenzialiExtensionMethods.GetCredenzialiDemat. The shared DAO has changed both of these. Other callers are moving to a new set of enum names, such as INTESTATARIO_CREDENZIALI_EFFETTIVO and INTESTATARIO_INVIO_FROM_NORVATEC. Elsewhere, the proxy lookup is already read into a Beans.Credenziali.

For the enum, I pick INTESTATARIO_CREDENZIALI_EFFETTIVO. This case is about the holder whose credentials are actually used, and another caller that resolves the credential holder uses the same value. The NORVATEC-send variant is meant for the submission path, which is a different job. The mapping from TitolareDiSc isn't visible here, though. I still need to check in DaoTools that the new value really gives the same holder when titolareAssistito and idCredenziali are passed. For the NRx path, I only change the local variable to Beans.Credenziali. That works only if GetCredenzialiDemat has an overload taking Beans.Credenziali along with idCredenziali and the fiscal code, so I need to confirm it exists. If it doesn't, it has to be added in the extension-methods file. The PCS.LOTTI using looks unused, so I drop it. A build will show whether anything still needs it.

Tests should cover two things. On the Demat path, intestatario should be the effective credential holder. On the NRx path, GetCredenzialiDemat should return the same credentials as before when given the new object.